Objects from a pool with an automatic lifetime can be recycled by hand and handed out again before their first timer runs out. When that first timer expires, it recycles the object anyway, cutting its new lifetime short. Clearing a pool and creating it again without a lifetime also seems to keep the old auto-recycle behaviour. The pool's debug log prints a type instead of the pooled object's name, and it can fail when no object is set.

The auto-recycle coroutine takes an entry, waits out its delay with WaitForSeconds, and then calls Recycle(arObj.m_obj) without any check. If the object was recycled by hand during that wait and given out again, a newer entry for it now sits in m_autoRecycleList. The stale timer still fires and recycles the object early. I do not want to track a generation counter or cancel timers per object. Instead I skip the recycle when m_autoRecycleList still holds an entry whose m_obj is the same object, so the newer entry decides. This only works if the entry being processed is already off the list by that point. The dequeue earlier in the coroutine probably does that, but I need to confirm it.

In the clear path I stop the coroutine and null it, but m_isAutoRecycle stays true. A pool created again with a 0f lifetime would then still act as auto-recycling, so I reset the flag there too. For logging, the status line should print m_objectToPool.name rather than GetType(). The "Cleaning the Pool" message must not dereference a null m_objectToPool.

The test should recycle an object by hand while its first timer is pending and take it again. After the first deadline passes it must still be active. It should also clear the pool, create it again without a lifetime, and check that GetObject returns something.